On the options form, the combos that pick a unit from m_satuan (status 14, active only) do not show the saved choice reliably. Opening the form should preselect the stored unit, and saving without changes should write back that same value.

The combos get their list from a query on m_satuan that returns idrec, keterangan as kode, and nama_satuan, sorted by nama_satuan. Only idrec and nama_satuan take part in the binding. idrec comes back as an integer column. The value that gets matched against the combo, probably a setting value read back as a number, is most likely a Double. WinForms can fail to match a boxed Integer with an equal Double, so the saved unit is not preselected. I still need to check how that setting value is read.

I could convert at each place that assigns SelectedValue, but there are several combos and they all share this one load. Casting idrec to DOUBLE inside the query fixes them all in one spot. The alias stays idrec, so the bindings do not change. Unit ids are small integers, which a Double holds exactly. The save path turns values into invariant strings, so it should still write "5" and not "5.0". A test should open the form with a stored unit, check that the combo preselects it, then save and confirm the setting row is unchanged.